The admin account dialog opens the wrong help page. It points at the generic IP-device user accounts admin topic, not at help written for the dialog itself. The operator/viewer account dialog has the same mismatch. Each dialog should open its own help topic so users land on relevant guidance.

The AdminAccountDialogViewModel constructor passes HelpId.IpDeviceUserAccountsAdmin to its base along with the help service. So pressing help in this dialog opens an older, broader topic. The sibling AccountDialogViewModel does the same thing with HelpId.UsersDialog. The fix is to pass HelpId.AdminAccountDialog here and HelpId.AccountDialog in the other view model. That way each dialog's help id matches the dialog, rather than every place reusing an unrelated id. I also need to confirm those HelpId members exist and map to real topics. I still need to check whether the old ids are used anywhere else before touching them.

This work sits inside a larger change to the account dialogs in CameraCompanion.Components.Configuration.Sites.UserAccess. So this file needs a using for that namespace, probably for the dialog interfaces or the password types. A test should pin the help id each view model hands to the help service, and that the project still builds with the new using.